The LiveRamp channel plugin refers to column data types, filter operators and the deduplication setting by names that do not match what the shared database and selection-rule enums use elsewhere. For example, the Facebook plugin uses `ColumnDataType.String`, `Integer` and `DateTime`. The mismatched names stop the plugin from building against the current core libraries. The LiveRamp tracking code needs to use the same type, operator and deduplication names as the other channel plugins. The tracking table, inserts, updates and 30-day lookups should keep their current meaning, so the plugin builds and behaves as it does now.

The LiveRamp tracking code builds a `LiveRampUploadTracking` table in `GetTrackingTable`. Its columns are `NORTALIAExecutionID`, `ChannelExecutionID`, `DateSent`, `ChannelID`, `DistributeDetails` and `IsDistributed`. The code also mirrors that table as a document definition. It inserts one row per send, flips `IsDistributed` to true by execution id, and reads back undistributed rows from the last 30 days through either a document filter or a relational `DataSamplerSelect`. Throughout, it names types as `ColumnDataType.StringFixedLength` and `ColumnDataType.Boolean`. It uses `DecisionAttributeNumericOperator.GreaterThanEquals`, `CriterionOperator.GreaterThanEquals` and `eDeduplicationRule.None`.

These names do not line up with the vocabulary the rest of the plugins use. The Facebook tracking code already declares its columns with `ColumnDataType.String` and `Integer`, and is being moved from `Datetime` to `DateTime`. The UrbanAirship and Marigold plugins are being moved off `Text`, `Int`, `Number` and similar names onto the same set, and onto `IsGreaterThan` for date cutoffs. The LiveRamp file is probably failing to compile for the same reason. So I am mapping each name to its counterpart. Fixed-length strings become `String`, `Boolean` becomes `Bool`, and the two greater-or-equal operators become `IsGreaterThanOrEqualTo` (document) and `GreaterThanEqualTo` (relational). `None` becomes `NoDeduplication`.

I map by meaning and not by nearest spelling. I could reach for `IsGreaterThan` because the other plugins use it. However, the LiveRamp document filter and the relational criterion are both meant to include the boundary, so the greater-or-equal forms are the correct ones here. Deduplication must stay off, because the comment says each tracking row for an execution comes back separately. I am also keeping the sizes passed to `GetDatabaseType` as they are: 100 for the id columns and 2000 for `DistributeDetails`. The comments tie the serialized `DistributeSegmentDetail` JSON to that 2000-character limit.

The type must be consistent across every place a column is described. The comment above the insert says names and types there must match `GetTrackingTable`. That means the insert constants, the update constant for `IsDistributed`, the comparison constants on `NORTALIAExecutionID` and `ChannelID`, the table definition and the document elements all have to move together. If I leave one site on an old name, it either fails to build or declares a type that disagrees with the column. One subtle point is moving from a fixed-length to a variable-length string. If any existing deployment already has the table with padded fixed-length columns, equality comparisons on `NORTALIAExecutionID` and `ChannelID` could behave differently. I need to look at how existing tracking tables are detected or recreated before assuming this is harmless. I should also check how `QueryGenerator` renders `Bool`, across the supported databases, compared with what the old code expected.

The remaining plugins that share these enums need the same sweep. The other files in this set show UrbanAirship, Facebook and Marigold already being updated. I still need to search the rest of the solution for any leftover `StringFixedLength`, `Boolean`, `Text`, `Int`, `Number`, `Datetime` or old operator and deduplication names.

A test should build the tracking table and assert each column's `ColumnDataType` and generated database type, including the 100 and 2000 lengths. It should check that the insert query's constants carry the same types as the table columns, and that the update filters on `NORTALIAExecutionID` and sets `IsDistributed` to true. For the lookup, it should pin that a row dated exactly at the cutoff is included. It should also check that `IsDistributed` false is required, and that duplicate rows for one execution are all returned. Finally, it should confirm that the document definition's element types match the relational columns.